The wall assignment model classes implement their model interfaces through an unclear `cb.` prefix, and one file also pulls in a stray `dh` using. These references should point at the proper interface names so the assignment models read clearly and build against the intended contracts.

Today `UniformAreaLoadAssignmentModel` declares `cb.IUniformAreaLoadAssignmentModel` as a base interface and has a copy constructor that takes that same `cb.` type. It then chains to the `IUniformAreaLoadAssignment` constructor and copies `LoadCaseDefinition`. Its sibling classes use the same odd prefix: the linear area load, point load and linear object assignment models. So do the casts inside `Clone` and `AddUniformLineLoadCopy`. I want every one of these to refer to the plain interface names, `IUniformAreaLoadAssignmentModel` and the rest, resolved through the namespaces the files already import. The unused `dh` using can then go too.

This is a rename and nothing more. Constructor chaining, field copies and null checks stay exactly as they are. The thing I need to confirm is that each unqualified name resolves to a single interface with the same members, such as `LoadCaseDefinition`. Other callers that still use `cb.` probably need the same update. A test should build these models from the interface and clone them, checking that every load value and the load case definition carry over unchanged.